Beacons set to the PingPong or SineWave flash type never light up. Both their emission and their light stay dark, as if the beacon were disabled. These two types should pulse smoothly over the beacon's cycle time and respect its cycle offset, just as the other flash types keep their timing.

In illuminate(), light_percent starts at 0, and only the switch over the flash type raises it. The PingPong and SineWave cases break without assigning anything. The comment even says the value stays 0 "when the flash type sets nothing". So these beacons are as dark as disabled ones. I want both cases to compute a value in [0,1] from Time.time plus cycleOffset, scaled by cycleTime, so they stay in phase with the rest of the flash logic. For PingPong I use Mathf.PingPong with the time multiplied by 2/cycleTime and a length of 1. That gives a rise over the first half-cycle and a fall over the second. For SineWave I use one sine period per cycleTime, mapped from [-1,1] into [0,1].

A cycleTime of zero would divide by zero. The other timed cases probably assume it is positive too, so I won't guard it here. Once these cases assign a value, the comment about the flash type setting nothing no longer holds and needs rewording. A test should check that PingPong gives 0 at offset time 0, 1 at half a cycle and 0 again at a full cycle. For SineWave it should check 0.5 at time 0, 1 at a quarter cycle and 0 at three quarters.